Platform checks across the views compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". The toolbar is also built with bare numbers (1, 2, 6) that select its behaviour. Both are easy to mistype, and nothing catches a mistake, so a typo quietly takes the wrong branch or gives the wrong toolbar action. I want these call sites to use the framework's named platform values and named toolbar modes, so that intent is readable and a misspelling fails at compile time. Behaviour on each platform and each page's toolbar must stay exactly as it is.

In this page the toolbar is created as new CustomToolBar(Color.Azure, Title, "送信", 1). The integer tells CustomToolBar which action the right-hand button performs, and nothing at the call site says what 1 means. Platform branching works the same loose way. OnAppearing, OnBackButtonPressed, the library-permission check and GetGeolocationAsync each compare Device.RuntimePlatform to "iOS" or "Android", some with Equals and some with ==. A misspelled literal compiles, never matches, and silently drops into the other branch or into default. That is risky here because the iOS and Android paths differ in real ways: the location permission flow, the back-button double-press service, and the storage and media-library checks.

For the platforms, Xamarin.Forms already provides Device.iOS and Device.Android as const strings with the same values, so I swap the literals for those and the behaviour stays the same. Because they are constants they also work as case labels, which the pan-gesture switch in another view depends on. For the toolbar I give CustomToolBar named public constants, ORDER_DATA_UPLOAD for this page, ORDER_DELETE_COMPLETE for ImageDelete and ORDER_QUIT_WEB_WINDOW for the web window. I considered an enum, but it would change the constructor signature and whatever switch inside CustomToolBar consumes the number. I still need to check that code and give each constant exactly the value it replaces: 1, 2 and 6 at the call sites I know of.

Every other "iOS", "Android" and numeric toolbar call site in the project needs the same treatment, so a grep is worth doing. A test should confirm that each page still gets the same toolbar action and that the platform-specific paths still run on each OS.